The calculation structures cannot carry several things that newer screens need. A stay cannot be held with its admission date, discharge date and discharge time. A visit does not keep which doctor confirmed a verbal order. An order line does not keep its 한방 prescription kind and code, the acupuncture kind and points, or when it was entered. Order lines can also only be filled from an open data reader, not from a row of a query result. The discharge order cleanup screen and the e-signature work both read these values and cannot be built until the structures hold them.

Today the visit structure jrRecord has a constructor that takes a DataRow. It reads each jr_* column through a small col lambda, and a column the query did not select simply comes back as "". The order-line structure beside it has no such constructor. Its only way to be filled is SetFieldsFromStruct, which walks an IDataRecord's jy_ columns and leaves a field untouched when the value is NULL. The callers I am preparing for get DataTables back from My_SELECT, not open readers. So to build an order line they would have to hand-copy two dozen columns or reopen a reader. Neither is acceptable.

I will give the order-line structure a New(dr As DataRow) that follows jrRecord's pattern exactly, including the Columns.Contains check, so a narrow SELECT does not throw. Numbers go through Val, so an absent or blank column becomes 0. Auto and jrAuto become Long, Dup, Haesu and Chongto become Integer, and Ilto and Bilto stay Double, matching how the fields are declared. I am deliberately not routing this through SetFieldsFromStruct. Its "NULL leaves the field as it is" rule makes sense when refilling an existing value. For a freshly constructed value, a missing column should just be empty. Keeping the two paths separate keeps that difference visible. Whether SetFieldsFromStruct should also learn the new columns still needs a look at its body and its callers.

The order line also needs new fields: Basis, seCode, Chim, Hyul1 to Hyul3 and Etc2, read from jy_basis, jy_secode, jy_chim, jy_hyul1 to jy_hyul3 and jy_etc2. The 한방 ones are probably what the e-signature XML and the pharmacy cleanup look at. Etc2 records when the line was entered, which discharge cleanup likely compares against the discharge time. jrRecord gains docUser from jr_docuser. It is "" while a verbal order is unconfirmed, which the signing flow probably uses to tell confirmed orders from pending ones. I add it to the existing constructor line rather than anywhere else, so every jrRecord built from a row carries it.

For the stay, the discharge-order form's firstSetting fills itR.Chart, itR.Ibymd, itR.Teymd and itR.TeTime from the it table. It then refuses a stay whose Teymd is blank. That needs a plain structure with those four strings. I am placing it in this calculation-structure class next to jrRecord. I still need to check that the form declares itR with this type and that nothing else already defines a similar one under another name.

Edge cases matter most around missing or odd data. A row from a query that omits jy_hyul2 or jr_docuser must give "", not an exception. Numeric text that Val cannot parse yields 0. Trim is applied to every text field, so padded CHAR columns compare cleanly. An empty TeTime is legal, since only Teymd is checked by the form.

A test should build a DataTable with only a few jy_ columns and confirm that the rest come back empty or zero. It should also check that numeric columns land in the right types. It should show that jr_docuser is picked up when present and is "" when absent. Finally, it should confirm that a stay loaded through firstSetting exposes all four values.